When the highest unlocked level is the last one of a world (20, 40, and so on), the level select opens scrolled one world too far and shows the next, still-locked world. It should open on the world that holds the highest unlocked level.

The menu reads PrefsMaxUnlockedLvl and divides it by 20 to get how many worlds to slide the ButtonsGUI rect left. Each world is 800 units scaled by localScale.x. Levels are numbered from 1, so level 20 gives 20/20 = 1 and the view slides to the second world, even though level 20 sits in the first. Level 21 also gives 1, which is correct. Subtracting one before dividing maps levels 1–20 to world 0, 21–40 to world 1, and so on. That makes the boundary levels line up without changing the interior ones.

One edge case needs care. If the pref was never set, unlockCount is 0, and (0 - 1) / 20 is 0 under C# truncation, so there is no negative offset. The tests should pin down three cases: 21 shows "21", 20 shows the first world's castle, and 80, the last level, shows a castle instead of sliding past the fourth world. The same division by 20 might exist somewhere else, and that still needs a look.